The description entries for the MCU master, the MCU slaves and the CAN rectifiers (product name, hardware and software reference, serial number, dates) hold whatever the node reported when the entry was set up. They should show the node's current values instead. All code that reads these node properties, including the MCU model detection, must keep working.

Right now the node properties such as SwInfo and ProductName seem to be wrapper objects. Callers unwrap them with ValueString, and the description entries take the wrapper itself. The slave-MCU code even carries a comment saying the values are taken as read at that call, not through a delegate. I am switching every ElementDescription to a delegate so the value is read each time it is needed. The node properties probably become plain values, so the unwrapping has to go. Here that means McuModel is computed by passing MyNodeMcuMaster.SwInfo straight to PellaNors.GetMCUProductFromSoftwareCode.

This call still runs once, when the rack layout is set up, so it depends on SwInfo already holding the software code at that point. That is the same timing as today. The other ValueString readers, like AddStandardEquipmentDescriptionReference, need the same edit, and I still need to search the project for any I haven't found yet. A test should check that a known software code still maps to the same McuModel, so the node-range logic that follows stays correct.